Two hit checks on area shapes give wrong answers. The fan-shaped check compares a raw dot product against the cosine of the half-angle, so whether a target counts as inside depends on how far away it is, not only on its direction. The ellipse check scales the target's coordinate around the world origin instead of around the shape's position. Both checks should depend only on where the target sits relative to the shape.

In the fan check, vA is vTgtPos minus m_vPos, and fDot is Vector3d.forward.DotXZ(vA), compared against fRange, the cosine of half of m_fAngle. vA is never normalised, as the existing comment admits. So the dot product grows with distance: a far target just outside the fan can pass, and a near one inside can fail. I divide by the XZ length of vA, using only x and z to match DotXZ, so the result is a true cosine of the horizontal angle. If that length is zero, the target is straight above or below the origin or on it. I set fDot to 0 to avoid dividing by zero. The later comparison against fRange then decides, and that code still needs a look. I don't normalise the full 3D vector, because a y component would shrink the cosine.

In the ellipse code, vLocalPos.z or vLocalPos.x is multiplied by the width/height ratio directly. That stretches about the world origin, so any shape whose position is off the origin along the scaled axis is wrongly placed. The fix scales the offset from m_vPos and adds it back. Tests should put the fan at a non-origin position with targets at equal angles but different distances, and put an ellipse far from the origin.